The property classes for the forecast and menu board components qualify some attributes with a bare ComponentModel prefix. That prefix can fail to resolve, or resolve to the wrong namespace, so the build breaks. The attributes should name the standard System.ComponentModel types unambiguously so the designer metadata keeps working.

In PropertiesLZForecastVertical, most attributes such as CategoryAttribute, DefaultValue and DisplayName are unqualified. A few carry a partial ComponentModel prefix instead: the DefaultValue(60) on UpdateMinutes, and the DisplayName and Description on WeatherFeedURL. A partial prefix like that is resolved relative to whatever is in scope. Some other namespace or type named ComponentModel is probably visible in the project, for example from a referenced assembly or the root namespace. That would let the prefix bind to the wrong place or become ambiguous. Fully qualifying it as System.ComponentModel removes the guesswork.

I will only change the partially prefixed attributes. The unqualified ones presumably already resolve through an import, so I leave them alone. I am not adding an Imports alias, because the full qualification is explicit and local. PropertiesLZMenuBoard uses the same ComponentModel.DisplayName pattern on its header and footer font properties, so it needs the same change, and I should search the rest of the project for other occurrences. A check should confirm the project compiles and that the property grid still shows "Update Minutes" and "Weather Feed URL" with their descriptions and defaults.